Every machine-related entity, MachineSection included, has the same generic summary, which tells a reader nothing about what the entity is. Each property setter also repeats its own name by hand when raising change notifications. I want summaries that say what each entity is, and setters that don't restate names.

Today MachineSection's summary is the generic "Database-first entity…" sentence, identical across ToolMachine, BagsMachineHeight, Solution and the others. I'll replace it with what the class models: a section of a machine in a tree of sections. The tree is visible in FatherMachineSectionId and the FatherMachineSection navigation. Each setter calls SetProperty(ref field, value, nameof(Prop)). That is rename-safe, but it is noise, and a copy-pasted setter can pass the wrong name without any error.

I'll drop the explicit name and let SetProperty get the caller's member name. That only works if BaseEntity.SetProperty's name parameter is optional and marked [CallerMemberName]. I still need to confirm that. Otherwise the shorter calls won't compile, or they'll notify with an empty name. Any SetProperty call made from outside a property setter has to keep passing the name explicitly. The same edit runs across the other entity files. A test should check that setting Name, MachineId and FatherMachineSectionId on a MachineSection raises PropertyChanged with exactly those names.